The payment text import and export in the PRPay22 module only knows the 2017 layouts. Files in the newer informative layouts, such as 480.6B, 480.6SP and the other 2022 forms, cannot be brought in as payments or written back out. Accountants need to load a year's 480.6B payments from a text file and have each line land on the matching company's contractor, with dividends percent and capital asset carried over. A file with a bad line, such as a fractional dividends percent, should be rejected as a whole with a clear validation message. The 480.6SP export should write a company's payments in that form's column order.

The payment import/export mapping was carried over from the 2017 module. Its namespaces and usings still point at PRPay17 types, and its Config method only builds maps and lookup tables for the 2017 forms. The module's mapping bootstrap runs DefineMappings, TemplatePreviewMap and TextExportMap, but not the payment import/export configuration. So the text importer and exporter offer layouts such as I480_6B and Payment6SP that have no AutoMapper maps behind them. Nothing today checks that a 480.6B line becomes a payment, or that a 480.6SP payment is written out in its layout.

I plan to move the class to the PRPay22 namespaces and make it partial. I will add a second configuration step in its own file for 480.6A, 6B, 6G, 6SP, 7E, 7F and 7G, and register both Config and the new step in the bootstrap, in that order, because the new step fills tables that Config creates. I could grow Config itself, but it is already long and reads as the 2017 set. Keeping the newer layouts apart makes it clear which maps are which. Where a form group's members already carry the layout's column names, I map by name. The Paid/Withheld pairs need explicit members, as the 480.6B map does for every pair through OtherPayments.

A few existing maps also need fixing against the 2022 entities. The 480.6AB map should stop mapping the expense members. The 480.6C map gains the services outside Puerto Rico, not-subject-to-withholding and Act 48 columns. The 480.7D TypeId is written as the EntityType name whose first letter matches it. I should still check whether other 2017-era maps break the same way.

The tests go through the module's HTTP routes, the way the payment screen does. A small helper creates a company and a contractor with the EIN and SSN in digits only, since the import matches on that form. Another lists the contractor's payments through getList with bypassSave and then loads each payment. A line builder writes the 480.6B shape: pay date, EIN, SSN, business unit, reference, the paid and withheld pairs with the dividends percent after the third pair, and a trailing capital asset mark.

The first test imports two lines for the same EIN. One is for the contractor's SSN and one is for an SSN no contractor has. The contractor should get exactly one payment with the right pay date, InformativeTypeId, business unit, judicial amounts, DividendsPercent of 10 and CapitalAsset true. The unmatched line must not turn up on this contractor.

The second test pins down all-or-nothing validation. The second line has a dividends percent of 12.5, so the answer must carry a single error. Its ValidationMessage is UI_DataMgmt_Import_Error_Validation_DividendsPercent and its parameters are "Dividends Percent" and line "2". The contractor must have no payments, so the valid first line is not kept either. The third test builds a 480.6SP payment through the new-payment form, with health services marked and individuals-withholding and reimbursed-expense amounts set. The export should then yield a single record that starts with the pay date, EIN and SSN. After two more fields come the marks T, F, F, F, then the nine amounts in order with 2000, 200 and 35.5 in their slots, and finally F at position 18.